Every serializer in SyncNetWork has a method called ToArrayList, including PackHead, the preload coders and the broadcast type. Each one actually returns a byte[] wire buffer, not an ArrayList. The name misleads anyone who reads or calls the code. The method should be renamed consistently to say it produces a byte array, and serialization behavior must stay exactly the same.

In this file, PackHead.ToArrayList fills a 24-byte buffer, starting with VersionNumber at index 0, and returns it as Byte[]. The packet-building method above it copies that header into body at offset 0 and, when PreloadBody is present, appends the preload at offset 24. Nothing about the method involves an ArrayList. The name probably came from an early draft and was copied into every coder class. I'm renaming it to ToByteArray. I prefer a pure rename over adding an ArrayList-returning overload or a separate shim, because nobody needs a list type and the byte layout is the protocol contract.

The rename has to reach every coder that defines the method: the C32, C41 and C13 preload coders, the broadcast type, and the others. It also has to reach every call site, such as SendCmd for Alive and Cancel, the broadcast sends, and Send with the preload payloads. I'll build the solution so any missed caller shows up at compile time, and I still need to check any reflection or string-based lookups. A test should confirm that ToByteArray output, for example the 24-byte PackHead header, is byte-for-byte identical to the old output.